The edit tests always mount the Studio Drive at K and talk to it over the pipe named for K. When two runs share one machine, for example two checkouts or a CI agent alongside a developer, they fight over that one drive letter and pipe, and tests fail for reasons unrelated to the code. Each test's drive should get a letter of its own. The data directory should be removed even when shutdown fails. Two behaviours also lack coverage: deleting a file that changed on the server, and how a content draft reads, keeps source bytes and reopens sealed.

Right now every rig writes drive-letters.json mapping the Studio drive to "K", and the static Dokan helper always opens the pipe "dokan-K". Put wraps Dokan, so every test that edits the drive goes through that one fixed name. Two processes running these tests at the same moment each try to mount K and each connect to dokan-K, and then one test's commands can reach the other run's drive. That is why side-by-side runs are flaky.

I want the letter to belong to the rig. I'll give Rig a readonly Letter drawn at random from "DEFGHIJKLMNOPQRSTUVWXY", write that letter into drive-letters.json, and build the pipe name from it. That leaves out A, B, C and Z. Dokan and Put then need the letter, so they become instance methods on Rig, and every call site changes to rig.Dokan and rig.Put. I considered passing the letter into the static helpers instead, but the rig already owns the configuration, and keeping the helpers on it means a test can't pair one rig with another rig's pipe. A random letter doesn't guarantee anything: two runs can still draw the same one, and the letter can match a drive the machine already has. It makes a collision much less likely, and it needs no coordination between processes, which a lock file or a scan for free letters would.

Disposal also needs fixing. DisposeAsync stops the host, disposes the server and then deletes the data directory. If stopping throws, the directory stays behind. I'll put the stop and dispose in a try block and the delete in a finally, so the directory is removed either way.

While I'm here I'll add two tests. The first renames clip.mov on the server to the same name through ChangeNode, so the server has a change the client hasn't seen. It then runs rm through the drive. The local rm still answers "ok". The sync should then refuse the delete and record the activity "Could not delete Studio: clip.mov — it changed on the server.". After that I check that no changes are left pending, that the server node is not deleted, and that ls shows clip.mov again with its 1500000 bytes. So the refused delete must be dropped, not left stuck as a pending change.

The second test is synchronous and exercises ContentDraft directly over a 100-byte source. It writes three bytes at 10, truncates to 50, extends to 60 and writes one byte at 55. The draft should report CanCopySource true for the range 0 to 10, false once that range reaches the written bytes, and false for the range starting at 40 that runs past the truncation. KeptSourceBytes should be 47, that is 10 bytes before the write plus 37 after it up to 50. After Seal and reopen, Read returns 60 bytes: the source bytes around the write, zeros where the file was truncated and extended, and the 9 at 55. Sealed must still be true. ExportRecovery should succeed and MatchesRecovery should accept original.draft. The exported file should hold only the bytes the draft itself wrote, with zeros where source bytes were only referenced. That last check is what marks the export as incomplete.

Separately, the pipe-reading helper in ProviderTests crams the append into a while condition with an empty body. I'll rewrite it as a loop that appends each line and breaks on "ok" or "error ". It should behave the same and just read more plainly. The EditTests helper moves into Rig with only its pipe name changed in its body.